The HTML scrapers in OnLineLive.Basura break on input that doesn't match the assumed layout. A match near the end of the file or a description line with no closing cell makes the parser throw instead of moving on. The text read from the file also carries trailing filler characters past what was actually read. Parsing should skip incomplete entries, tolerate a missing closing tag and work only with the real file contents.

processData looks up fixed offsets from each match: the label at i+4, the link at i+6 and the description at i+8. Nothing checks that those lines exist, so a match within the last few lines indexes past txtlines and throws. I gate the work on i+8 < txtlines.Length, which skips an incomplete trailing match rather than aborting the whole run. getDes searches for "</td>" from the start of the line. If the tag is missing, Substring gets a negative length. If the first ">" belongs to a "</td>", Substring gets a negative length as well. I search from pos1 instead, and when no tag follows I fall back to the end of the line. The existing rule that a line with no ">" gives an empty description stays in place.

ReadFile builds the string from the whole buffer, so any unread slots end up as '\0' characters in the text. I build it from only the n characters actually read. The sibling scrapers share this read pattern, and one of them has the same fixed-offset indexing. They need the same fixes. Tests should cover a match in the final lines, a description line without "</td>", and a file shorter than the buffer.